Two fallbacks reuse constants that mean something else. When a pulled body has neither a characterMotor nor a rigidbody, the mass used is a throw speed. The red explosion flash takes its size from a nail weight. Each should use its own intended value so that later tuning of those constants cannot change the pull force or the flash size.

The pull message takes a velocity change and multiplies it by mass before calling TakeDamageForce. The comment says this matches vanilla, where CharacterMotor.ApplyForce divides by mass, so the result stays in meters per second. The mass comes from characterMotor or rigidbody. When a body has neither, the code falls back to UkThrowSpeed, which is a speed constant and not a mass. In the same way, the explosion's V1Vfx.SpawnFlash call passes NailWeight as its last argument. That ties the flash to a nail tuning value it has nothing to do with.

I'm replacing both with literal values: 100f for the fallback mass and 0.2f for the flash argument. I'm choosing literals over new named constants because each value is used in only one place. The 100f fallback is probably the usual default mass for a character. I still need to check whether UkThrowSpeed and NailWeight are used anywhere else. If they are not, they can go. A test should confirm that a body with no motor and no rigidbody is pushed by velocityChange times 100, and that the flash size stays the same when nail tuning changes.